Several classes trace under names such as TraceCodes.FilePlugInWindow, TraceEventId.ConfigStorageApp_MessageInformation, Event.Configuration and DebugLevel.Debug, but Declarations does not provide them. Those names should resolve to the existing trace ids, so the project builds, its classes can be tested, and trace output keeps its current numbers.

Declarations holds every trace id as a public const int, for example DeviceSettingsTraceId, LnsConfigPropertyTraceId, ConfigurationTraceId, KeyedCollectionTraceId, PlugInObjectTraceId and SceneControllerTraceId. Some files instead trace through enum members that nothing declares, so they cannot compile. I could rewrite each call site to use the constants. But the names are spread over several classes, and a small set of enums is less churn. Each enum member takes its value from the matching constant, so every number stays defined in one place and cannot drift.

Where each enum lives matters. Call sites probably write TraceCodes and TraceEventId as members of Declarations, while Event and DebugLevel sit at namespace level, so I nest the first two and declare the others after the class. SceneController's ConfigurationIdentifier goes in the other file beside its related types. I still need to check whether the trace calls take an int and whether the call sites cast. Because the tests exercise Configuration and the parameter files, they depend on the build succeeding. A test should check that each enum member, cast to int, equals its Declarations constant.